The SoftwareIssue page's code-behind spells out everything in fully qualified global:: form and prefixes every member with this. That makes it noisy, hard to read, and out of step with ordinary hand-written C#. It should read like normal code, with behaviour unchanged: same view model, navigation and title.

Right now the SoftwareIssue constructor calls this.InitializeComponent(), sets this.BindingContext to a new SeldeRa.ViewModel.ITIssue.SoftwareIssueViewModel built from this.Navigation, and sets this.Title to "Issue in Installed Software". The class attribute and base type are written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute and global::Xamarin.Forms.ContentPage. None of this is wrong, only verbose. I'll add using directives for SeldeRa.ViewModel.ITIssue, Xamarin.Forms and Xamarin.Forms.Xaml, shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile), and drop the redundant this. qualifiers. I'm doing the same cleanup in DisplayError, which also loses its doubled parentheses around the string comparisons.

The main risk is name ambiguity. The page's namespace, SeldeRa.View.ITIssue, contains ITIssue, and so does the view model namespace. I still need to check that no local type shadows ContentPage or SoftwareIssueViewModel. The generated partial must also still agree on the base type. A build, plus opening the page and confirming the title and bindings, should be enough to show nothing changed.